The daily login bonus screen waits for the item's today or tomorrow effect before it accepts the next tap. That wait depends on an event inside the animation clip, so if the event never fires, the screen stays stuck. The next tap should always be accepted a short, fixed time after the today or tomorrow effect starts.

Right now `_standbyFlg` turns true only when the animation calls `TriggerNone`. That ties input readiness to a marker authored in the clip. If the marker is missing, moved, or not dispatched when frames are stepped by hand, as the in-process tests do, the item never reaches standby. I want `Update` to decide instead. It should return early while already in standby, and also while neither `todayFlg` nor `nextDayFlg` is set on `_anim`. Otherwise it adds `Time.deltaTime` to a counter and sets standby once the counter reaches 0.5 seconds. Reading the animator bools keeps this tied to the same flags the effect already uses. The `endFlg` received state never starts the timer.

Removing `TriggerNone` means any clip that still calls it will probably log a missing-receiver error. Those clips need a look. The counter is never reset, so how standby gets cleared for reuse also needs checking. A test should pin down that standby stays false with no flag set, is still false just after `todayFlg` is set, and becomes true within a few frames of passing half a second.